Vehicle IDs in the Insight JSON produced from IXLA data without VBV are shifted down. A two-vehicle record comes out as 499 and 500 instead of 500 and 501. Each vehicle should keep the serial number it is read with, so the IDs match the source data.

After the parse loop finishes, the parser goes back over m_records and subtracts m_records.Count - 1 from every vehicleNumber. It does this on the belief that the header holds the largest serial number, so the last vehicle should end up with it. That belief is wrong. The numbering the parser already gives the vehicles is probably counted up from the header's serial number, and that is correct. The correction loop then pulls every vehicle back by count - 1. With one vehicle nothing changes. With more vehicles, every ID is wrong by the same amount.

I plan to delete the loop outright rather than change the offset, because the numbers are correct before it runs. The test comment lists the "numbered up from the header's largest serial" idea as a mended slip, so that clause has to go. IxlaNoVbvGivesInsightJson should then expect vehicleId values 500 and 501, which fixes the start of the sequence while the step between vehicles stays the same.